In the billing form, once an invoice is started there is no way to change its payment form or invoice type from the options panel. Cashiers need an "Options" entry that lets them switch both values on the current invoice without starting over.

The options group `uebgOpciones` in the explorer bar lists entries such as "cotizador_rapido", "trabajosugerido" and "recuperar_factura". Each item key is dispatched by a switch in the form's click handler. There is no entry for changing the invoice type. `CambiarTipoFactura(int pFormaPago, int pTipoFactura)` already exists on the header component, but its body is empty. So I'm adding an item keyed "cambiar_tipo_factura", labelled "Cambiar Tipo de Factura", right after "Refacturar".

Adding the item alone is not enough. The handler needs a case that opens a dialog seeded with the current `cmbFormaPago` and `cmbTipoPago` values, falling back to 0 when a value isn't an int. On OK, it calls `CambiarTipoFactura`, which I'll make set both combos. The key string must match exactly in both places. Otherwise the click silently does nothing.

A test should check two things:
- After OK, the header shows the chosen values.
- Cancelling leaves them unchanged.

Setting the combos probably fires their change handlers, so I still need to check what those recalculate.